The transfer list filters return wrong rows. Choosing a trustee institution key shows every transfer up to that key instead of only that institution's. The operation-type filter is sometimes ignored or applied when no type was chosen. Both filters should narrow the results exactly.

The dynamic WHERE clause built into sqlExpr1 has two faults. When AV14STrasl is nonzero, the code appends a "<=" comparison on T1.[STrasladoDominioCveInsFin]. That is a range, not a match, so every institution key at or below the chosen one comes back. The operation-type condition is worse. It tests A1063TipoO to decide whether to add the clause but puts AV16TipoOp into the SQL. A1063TipoO is an attribute, probably unset or left over from an earlier row at this point. So the filter can be skipped when the user picked a type, or added as "= 0" when they did not.

I am turning the comparison into "=" and making the guard test AV16TipoOp, the same variable the clause uses. That matches how the other filters here pair their check with their value. A zero value still means "no filter" for both, so that behavior stays as it is. Tests should show that filtering by an institution key returns only that key, not lower ones. They should also show that a nonzero operation type always narrows the results, and that zero leaves them unfiltered.